When several entries from dicKy are written into the table, every new row goes to the same insert position. The rows probably land in reverse order, and the column Z change handling keeps hitting one row. Each entry should get its own row, in order.

Inside the foreach over dicKy, newDataRowS is always dataRowS + i_x. Nothing in the loop moves it forward, so each entry is inserted at the same spot and pushes the earlier ones down. That probably reverses their order. CellChange_1 is called with dataRowS + i_x + iRow, but iRow never changes inside the loop. So the change handling runs on one row again and again, and the other new rows never get it.

I'll add iRow to the insert position and increment iRow after each CellChange_1 call. Insert and handling then move forward together. The insert position uses iRow - 1 because CellChange_1 takes a 1-based row, which keeps both aimed at the same row. The offset only works out if iRow starts at 1 before the loop. That is set elsewhere, so I still need to check it, and check that nothing else reads iRow afterwards. There is also the clamp that sends out-of-range positions to the table's last row. A long dicKy can now run past the data area and pile up there, so that case needs a look. A test should add three or more entries and check that the rows appear in dicKy order, with the column Z handling applied to each one.